On Android the comment box on social posts shows up as a plain editor. Typing "@" does not colour the mention or open suggestions, and the box does not grow with its text. The comment composer should behave as designed on Android. Mentions should be highlighted as they are typed, and matching people should be suggested as the user keeps typing.

The Android comment editor renderer already holds the mention logic. When a mention starts, it asks the SocialViewModel for suggestions with an empty filter, colours the "@" with LinkColor, and resets the text and cursor. When more characters follow, it reads the search value before the cursor and requests again. Nothing registers this renderer for the comment editor type on the Forms side, so Forms probably falls back to the stock EditorRenderer. I will export it with an assembly-level ExportRenderer attribute. That is the convention the TabSearchPageRenderer already follows, and it avoids wiring the renderer up in each page. The Forms editor class it targets, with PlaceholderText and the invalidate hooks, has to exist in the shared views for this to resolve.

The switch still matches MentionState.Create and MentionState.Update. The mention states are probably now named Open and Search, so I will rename those cases and keep each branch's behaviour the same. A test should check that typing "@" sends an empty-filter request and colours exactly one character. It should also check that typing further characters sends the text before the cursor as the filter.